The Office printing path is out of step with the rest of the app. It keeps its own, longer list of Word, Excel and PowerPoint extensions: macro-enabled files, templates and WPS-native formats. For those WPS formats it has a special rule that tries WPS before Microsoft Office. Files are admitted by the file classifier first, though, so these extra formats probably never reach the printer. The wider list and the special ordering are dead weight and suggest support we don't offer. The printer should know exactly the Office formats the classifier accepts and always prefer Microsoft Office, falling back to WPS.

Right now `OfficeComPrinter` sorts a file into Word, Excel or PowerPoint using three extension arrays. Those arrays include `.docm`, `.dot*`, `.xlsm`, `.xlt*`, `.pps*`, `.pot*` and the WPS formats `.wps/.wpt/.et/.ett/.dps/.dpt`. `CandidatesFor` returns the Microsoft ProgID followed by the WPS one (`KWPS`, `KET`, `KWPP`). If the extension is in `WpsOwnExt`, it reverses that order. Both `ResolveEngine` and the export itself rely on this list. But every job goes through `FileClassifier` before it gets here, so I expect those extra extensions never arrive. I'll confirm that against the classifier's `Kinds` table, which is the real authority.

I'll cut each array down to the classifier's Office entries. Word gets `.doc`, `.docx`, `.rtf` and `.odt`. Excel gets `.xls`, `.xlsx`, `.csv` and `.ods`. PowerPoint gets `.ppt`, `.pptx` and `.odp`. I'll add a short comment tying the arrays to `FileClassifier`, so nobody widens them on their own. With no WPS-native formats left, `WpsOwnExt` and the reversal go away, and every type tries Microsoft first, then WPS. I could have kept the reversal "just in case", but it would only ever act on extensions the app already refuses. That hides the real rule. The same cleanup applies in `SourceLayoutProbe`, which only needs to check `.docx` now that `.docm` can't come in.

I'm also dropping the `?? ""` null guards in `CandidatesFor`, `SourceLayoutProbe.Probe` and `FileClassifier.IsSupported`. That means a null path is no longer filtered quietly there. Any caller that could pass one needs a look, because the result is now an exception instead of a false or empty answer. I believe callers always pass real file paths, but I want to check that. Tests should cover several cases. Each accepted extension, in upper or mixed case, should map to the right Microsoft-then-WPS pair. An unknown extension should give an empty candidate list, so the engine resolves to "minipdf". And a `.wps` or `.et` file should be rejected by `FileClassifier.IsSupported` before it ever reaches the printer.